The tracing calls in the style combiner spell out a `(Tuple<string, string>[]) null` cast on every `Log.TraceEnter` and `Log.TraceLeave`. The casts add noise, make the entry/leave bookkeeping harder to read, and differ from the tidier form wanted across the codebase. Please simplify these calls to pass a plain null, keeping the logged output and the exception behaviour exactly as they are.

`Combine` logs entry with the three parameter names and values, takes a start timestamp, and runs the body. On failure it logs a leave under "Failure" with the exception and rethrows. On success it logs a leave with a null name and the result. Every one of these calls passes its second argument as an explicitly typed null tuple array. Replacing the cast with bare `null` is purely cosmetic. The same argument is bound and the same values reach the logger, so the trace output and the rethrow stay unchanged. I leave `new string[] { null }` as it is, because that array is real data rather than a cast.

The risk is overload resolution. A bare `null` only keeps the same binding for certain if no other `TraceEnter` or `TraceLeave` overload with the same number of arguments takes a different reference type in that position. If one does, the call becomes ambiguous, or worse, binds to a different overload without warning. I still need to check the `Log` signatures before relying on this. The same cleanup applies to the other trace sites, including the ones that also cast the name and value arrays to null. No new test is needed beyond a clean build. Existing trace-output tests, if there are any, should show identical entries for both the success and the exception paths.